In the dashboard code that places a widget, the event wiring crams an unsubscribe and a subscribe onto one line for each picture box. That makes the detach-then-attach pattern hard to read and easy to break when editing. Split it for readability, with behavior unchanged.

When a widget is docked, its move and config picture boxes are wired up. The movePictureBox gets Mover_MouseDown on MouseDown, and the configPictureBox gets ConfigWidget_Click on MouseClick. Each handler is first removed and then added. As the comment says, a moved widget already has its handlers, and detaching first keeps them from being attached twice. Right now each remove and its matching add sit on one line, joined only by a semicolon. A reader scanning the block can easily miss the second statement. Someone might also delete the "duplicate-looking" line and lose the subscription.

I'll put each statement on its own line and keep the order unchanged: remove, then add. Removing a handler that was never attached does nothing, so a freshly created widget still works. Nothing else needs to change. There is no new behavior to test. An existing or manual check should still confirm that a moved widget fires each handler exactly once.